If an upload is cancelled before it gets hold of the shared SFTP client, the client gate is released anyway. Later uploads can then use the client at the same time. A cancelled folder scan should leave the waiting file in place and the gate unchanged.

In FileUploaderService.UploadFileAsync, the call to _clientSemaphore.WaitAsync(cancellationToken) sits inside a try whose finally always calls Release. If the token is already cancelled, WaitAsync throws before it takes a slot, and the finally still releases. The gate then counts one too many, so it no longer serialises access to _client. The field is static, so that extra count probably carries over to every later upload and test in the process. I will record whether the wait succeeded and release only then. I prefer this to moving the wait out of the try, because it leaves whatever handling the try already gives an exception as it is. I will check that handling before settling on this.

The test goes in the upload scenario, before the step that logs in against an unreachable port. I scan a ready file and run CheckFoldersAsync with an already-cancelled token. Then I assert that the file still exists, read _clientSemaphore through reflection, and assert that its CurrentCount is exactly 1.